The LandLot dialog's designer code sets several numeric and angular editor properties to enum values that do not match the ones used elsewhere in the product. The affected properties are editCentralMeridian's AngularUnit, editMinLength's EditMode and LinearUnit, and the NullBehavior of editMinLength and editScale. Other dialogs are being brought onto one set of values for edit mode, linear unit and null handling. This dialog needs the same treatment so the controls behave the same way, build against the current control libraries, and treat an empty input consistently.

Right now InitializeComponent gives editCentralMeridian an AngularUnit of SysaNix.AngularUnit.GMS. It gives editMinLength an EditMode of NumericEditMode.Float and a LinearUnit of MeasurementSystem.Meter. Both editMinLength and editScale use NumericEditNullBehavior.DefaultValue. The same cleanup in the CurveFitting, AlignmentStudy and distance dialogs has moved linear fields to MeasurementSystem.Metric. It has also moved edit modes to NumericEditMode.Value, or here Decimal, and null behavior to ZeroValue or AllowNull. Older members like Meter, Meters, Always, None, Incremental, ClearValue, Error and NeverNull are being dropped throughout. The values in this file are probably the same kind of mismatch, so I should align them rather than invent new handling.

I am changing only these enum assignments and leaving the other properties alone. That covers DecimalDigits, FormatString "0.00", RealValue = double.PositiveInfinity, ShowUnit, editCentralMeridian's Decimals = 0, and editScale's Value = null. For editMinLength I am using NumericEditMode.Decimal rather than Value. That fits a value with two fixed decimals and no unit shown. For the central meridian I am using AngularUnit.Degree instead of GMS, because with Decimals = 0 a whole-degree meridian is the natural input. Both editMinLength and editScale get ZeroValue for null behavior. I am not using AllowNull here, because the dialog's code behind probably reads these as plain numbers.

Edge cases need a look. editScale starts with Value = null, so under ZeroValue an empty scale now probably turns into 0. Any code that divides by the scale or checks it against zero should be reviewed. The same goes for editMinLength: a cleared field becomes 0, so I need to confirm that a zero minimum length is acceptable. Any saved settings or resources that store the meridian in GMS form may also need checking after the switch to Degree. A test should open the dialog and clear editScale and editMinLength, then confirm both read back as zero. It should also confirm that the meridian value round-trips in degrees.